When a salesman sends stock from the van, the stock transfer should apply the operator's van movements to each product's van stock exactly once. We want confidence that one transfer leaves the expected van stock, and that running the transfer a second time does not count the same movements again. If the same movements are counted twice, van stock figures drift, and a salesman works from wrong quantities after a routine resend. We need a test covering this, run with the salesman active the way the app's first run leaves him.

The existing tests call Sync() and then check balances with Scalar queries, but nothing exercises the stock transfer path that miSendStock triggers. That transfer runs asynchronously. StockTransfer is built on db, and frmMain records a connection via SaveOperatorStockTransferConnection before Synch() starts. The result arrives through the ConnectionIsFinished event and ConnectionResult. To reproduce it faithfully I have to set ConnectionTime and ConnectionId the same way frmMain probably does. Then I wait on the event with a ManualResetEvent and a 30-second cap so a hang fails the test rather than blocking it. Finally I disconnect the Packer so a second transfer can reuse the channel.

Preconditions matter. frmMain's first run marks the salesman active, so I call db.updateSalesmanActive(1, 1) after Sync(). The transfer reads its server address from Settings.PermissionsTable[103], so I point that at 127.0.0.1 for the test. I restore the old value in a finally block so other tests that share the static Settings are not affected.

The assertions pin the exact VanStock values after one transfer: 144 for product 1 and 60 for product 3. These come from the seeded movements. Running a second transfer must also report SuccessfullyFinished and leave product 1 at 144. That is the key property: already-applied movements are not taken again. I'll check both results, and if the second run changes stock, the transfer code still needs a look at how it marks movements as consumed.